Device names longer than a few characters do not come through intact. When a device such as a fingerprint reader has a long name, looking it up by index or switching it should show its full name in the status label, just as short names like LAN or WLAN do today. Without this, users cannot reliably tell which device they are controlling.

In both tbIndex_TextChanged and btnSwitch_Click the name buffer is a StringBuilder created with no capacity, which in .NET starts at 16 characters. The buffer is probably handed to a native lookup that writes the device name into it, sized by the buffer's capacity. That is fine for LAN, WLAN or Camera, but a name like Fingerprint_Reader_USB (22 characters) won't fit, so it comes back cut off or wrong. I'll give both buffers an explicit capacity of 256, which comfortably covers realistic names. Asking the API for the name length first would be cleaner, but that needs a look at whether the native side offers such a call; a fixed, generous buffer is the small, direct fix, and both handlers must change together.

For the test, I'll add a fourth entry, "Fingerprint_Reader_USB off", to the DevPowerControl.txt fixture in Initial. The index label then reads "Device Index (1~4)". Looking up 4 should return Off and put the full name in lbStatus. The out-of-range check moves from 4 to 5, while 0 and non-numeric input still give NA.